Copying one settings object into another loses state. The assignment operators on the setting classes drop the user bitmap's full path and its changed and validated flags. The native phone-settings copy drops the number of programmable keys. A copied setting therefore behaves differently from its source. The tests should have caught this but did not: they leave exactly these fields out, and the fill values can leave a missed bool at its default. Both copies should carry everything except a hot key's registration state, and the tests should prove it.

SettingClassCopiesTakeTheirFields filters fields with s_ManagedOnly. That list was written for the blob round-trip and names the bitmap fields, IsRegistered and Dirty. Reusing it here means the assignment check never looks at UserBitmapChanged, UserBitmapFullPath or UserBitmapPathValidated, and those are the fields the operator drops. The blob really does not carry them, so s_ManagedOnly stays as it is. I add a narrower list for the assignment test, holding only IsRegistered and Dirty. Registration belongs to a live hot key and should not travel with a copy, so those two stay excluded. The operator itself has to copy m_szUserBitmapFullPath, m_bUserBitmapChanged and m_bUserBitmapPathValidated.

The second gap is in how FillFields picks values. It uses seed * 20 + index, so half the fields get even numbers. Going by the new comment's premise, an even value leaves a bool false, which is also what a freshly created object holds. A copy that skips such a bool still passes. Switching to seed * 40 + 2 * index + 1 makes every value odd, so every bool becomes true and differs from a new object. The values stay distinct per index, and the step from 20 to 40 should probably keep the seeds' ranges from overlapping.

On the native side, AssignPhoneSettings copies the string at offset 0 and the fields from 8 onward but skips the int at offset 4. Its test should check m_iNumberOfProgKeys next to the list count, so a missed field there fails too.